Registering or unregistering a COM DLL, and importing a .reg file, set the child process's working directory to the literal text "%windir%\system32\". Windows does not expand that variable in a working-directory path, so the directory does not resolve to the real system folder. The process should start in the actual system32 directory so these helpers behave reliably on any machine.

Three helpers in the Director namespace each build a Process. Two launch regsvr32.exe, with "/s" to register and "/s /u" to unregister, and the third launches reg2.exe with "import". All three assign StartInfo.WorkingDirectory the raw string "%windir%\\system32\\". ProcessStartInfo does not expand environment variables in that property, so the string is handed on as a literal path. That path almost certainly does not exist, and the start can fail or behave oddly depending on how the process is launched. The fix is to pass the same string through Environment.ExpandEnvironmentVariables, so each process gets the real Windows system directory.

I could use Environment.SystemDirectory or Environment.GetFolderPath(SpecialFolder.System) instead. Expanding the existing string keeps the intent visible and matches the current text exactly, and the change is the same in all three places. Arguments and FileName stay as they are, and so does the polling loop that waits for exit before ExitCode is read. Expansion only swaps out the directory. A reg2.exe that is not on the path or in system32 still won't be found. A test should check that the working directory holds no '%' and points to an existing directory under the Windows folder.